When the last item in a combined print group yields no value, the whole printed line disappears from the receipt, including values from the earlier items in that group. Any values that were collected should still print, and a group that collects nothing should print no line. Sibling print builders have the same problem.

Right now the step that builds `printItem` when `i == PrintItemsLength - 1` sits inside the conditional block that adds a value to `NamValues`. It only runs if the final item itself gets past that block. If the last item produces nothing, the earlier entries in `NamValues` are silently thrown away. The fix is to close the collecting block first and run the finalize step after it, once per iteration.

Moved out on its own, that step could fire with an empty `NamValues`, so I guard it with `NamValues.Count > 0`. I prefer that count over the `ItemsFound` flag. The count reflects exactly what gets joined, while the flag is set under its own condition. Two sibling builders need the same restructuring, guarded by `ColumnsValue.Count` and `LstValue1.Count`.

Tests should cover three cases:
- Earlier items filled and the last one empty: the line prints with the earlier values.
- Every item empty: no line is emitted.
- Every item filled: output is unchanged.